Three things in the prefab setup are wrong. The fat kamikaze zombie walks right up to the player and never explodes, because touching the player does nothing. The rifle is set up with 0 in the slot where the other guns have their prices (shotgun 300, rocket launcher 500), so it probably costs nothing; it should cost 400. And "LootBox" appears in the item table next to real gear and consumables, though it is probably the box a level drops rather than something the player owns. The bomber should blow up on contact, the rifle should have a proper price, and the item table should hold only real items.

The bomber is built with Zombie over the "ZombieFat" prefab and gets isKamikadze, an explosion prefab and an explosion sound. The detonation is meant to come from ZombieMover.OnTriggerEnter when the zombie meets the player. Unity sends OnTriggerEnter to the object that owns the trigger, or to the object with the rigidbody. The zombie's aggro sphere (collAgra) is probably on a child object, so it is not the right place for this, and nothing on the body is a trigger, so the kamikaze logic never runs. I will not widen the aggro sphere to act as the fuse, because that is the detection range and would make the bomber explode from far away. Instead I will add a small SphereCollider with isTrigger on the bomber's own GameObject, centred at (0, 1, 0) with radius 0.6, roughly body height and width. One thing still needs a look: whether OnTriggerEnter also fires for non-player colliders and filters them correctly, so the new trigger does not set the bomber off against walls or other zombies.

The Gun arguments line up so that the number after the name is probably the price. The rifle's 0 stands out between the shotgun's 300 and the rocket launcher's 500, so 400 fits that order. The item table's tuples are name, then two numbers whose meaning I won't assume, but "LootBox" does not belong beside helmets and medkits. The level already has its own lootBoxDrop prefab, so dropping the entry should not remove the box from play. I still need to check that nothing looks LootBox up in that table by name.

Tests should check three things. A bomber touching the player explodes and deals damage. The rifle's price reads 400. The item list no longer contains LootBox, and loot boxes still drop in a level.